In the waiting screen model, the method that checks whether a player-details object is already taken has a name saying the opposite of what it returns. It returns true when the object is occupied. Callers reading the name can invert the logic by mistake, so the name should match the behaviour. The panel lookup could also be tidied.

IsPlayerDetailsObjUnoccupied returns playersOccupiedInCurrentPanel.Contains(obj). That is true exactly when the object is in the occupied list, so the name says the reverse of the result. I'm keeping the body and fixing the name to IsPlayerDetailsObjOccupied. Negating the return value instead would silently flip the meaning for every existing caller. Any call sites in other scripts need renaming, and I need to check each one so its condition keeps the same meaning. A caller written as "if unoccupied" probably meant occupied, or it may have been working around the name. A test should pin down that an object in playersOccupiedInCurrentPanel gives true and one outside it gives false.

While I'm in this class, GetPlayerHolderPanel stores the result of the Find in a local only to return it. I'll return the Find result directly. The matching on noOfPlayers and type against TotalPlayers and CurrentGameType stays as it is, including returning null when nothing matches.